When the product ID or version is blank and the library has to fill them in, the activation dialog reads success and failure the wrong way round. A successful load locks the dialog and shows "Failed to load Product ID and Version.", while a real failure leaves it editable. A successful load should leave the dialog usable, and only a failed one should lock it and show that message.

This branch runs only when productID or version is null or whitespace. It then calls this.esLib.GetProduct(out this.productID, out this.version). Right now a result of 0 calls SetReadOnly and sets lblMain.Text to the failure message. The comment above it says the same thing, that a zero result means read-only. The library's convention is that 0 means success, so the check is backwards. Every successful fetch is reported as a failure, and every real error slips through as if it worked.

The fix is to treat any non-zero result as the failure case and to correct the comment so it says 0 is success. I'm not checking for particular error codes, because any non-zero value should lock the dialog. The labels are still filled from the out values on both paths, so on failure they show whatever GetProduct left there. Other places that call GetProduct or read its result probably make the same assumption and still need a look.

A test should stub esLib. With a result of 0, the dialog must not become read-only and must not show the failure text. With a non-zero result, such as 1 or -1, it must become read-only and show "Failed to load Product ID and Version."